The document table action bar no longer fits this portal. Its deletion, validation and archive checks refer to document states that this system's document state enumeration does not have: rejected variants, decided, decided-removed, archival and in-export. The call that opens manual validation for a selection uses the single-document service method, which now takes one document id. The file therefore does not build. The action bar should work only with the states and service calls this portal actually has, so that the documents components compile and the table's actions run against real states.

Right now the delete handler chooses a set of blocking states by role. Users in UserRoleConstants.HardDeleteDocuments are blocked by Rejected, RejectedAfterException, RejectedManually and DecidedOpenRemoved. Everyone else is blocked by DocumentDecided and ForArchivalPreservation. The two later checks do something similar. Each builds an invalid list and an allowed list from a long run of states: Submitted, PreProcessing, Rejected, Decided, InExport, InArchive, Reserved, ReadyForValidation, PendingValidation, DocumentDecided and others. None of these besides Processing and Error seems to exist in this portal's DocumentState. The neighbouring table code checks Processing, Validating, Anonymizing and Anonimzed, so that is the state vocabulary I have to work with.

For deletion, none of the blocking states maps onto a state here, so I make the blocking set an empty DocumentState array. The role split then has nothing left to choose between, and I drop the IsInRole branch. I still await AuthenticationStateTask because the rest of the method may use it. The rule that one protected document refuses the whole selection stays as it is; it just never fires now. For the two validation-style checks, I keep only Processing and Error as invalid states. I leave the allowed lists empty rather than inventing a mapping such as treating a validating state as "ready for validation". I don't want to guess domain meaning. The capacity arguments only presize the lists, so I leave them alone. Leaving the allowed lists empty has a consequence. The check that refuses unless some selected document is in an allowed state will now refuse every selection. That needs a follow-up look before these actions are considered working.

ProcessDocuments passes DossierId, a list of ids, a group id and ordering arguments. Another component now calls GetDocumentManualValidationUrlAsync with a single documentId, so the list-based call has to move to GetDocumentsManualValidationUrlAsync. I still need to confirm that the plural method on AnonymizeService exists with this parameter order and returns ValidateDocumentsResponseDto. DocumentTable now constrains TActionBar to DocumentTableActionBarBase without a namespace prefix, so this class's namespace probably has to line up with that as well.

A test should pin three things. Deletion goes through for a selection in any state, whatever the user's role. Documents in Processing or Error are flagged by both later checks. The validation request reaches the plural service method with the same dossier, id list, group and ordering values.